The printer service object has no tests for two behaviours that applications rely on. ValidateData should accept the escape sequences the printer supports, such as bold and centring, and reject unsupported ones such as superscript with ErrorCode.Failure. Switching MapMode should rescale lengths like RecLineWidth but leave character counts untouched.

The existing ServiceObjectTests use PrinterRig and the Ready helper to get a claimed, enabled PosPrinter, so both checks fit that pattern. For ValidateData I want one call that mixes supported sequences, bold (\x1b|bC) and centre alignment (\x1b|cA), plus a newline, and must not throw. A second call with the superscript sequence (\x1b|tpC) must throw PosControlException, and I assert its ErrorCode is Failure, so a change that starts ignoring unknown escapes, or reports another code, is caught.

For MapMode I read RecLineChars, RecLineWidth and RecLineCharsList under the default mode, then set MapMode.English. The character counts and the joined list must match exactly, because they count characters, not lengths. RecLineWidth must come back as five times the earlier value. This guards against the conversion being applied to the wrong properties. If either test fails, the mapping or validation code in the service object needs a look.